The interview screen (ITVUI) cannot be opened the way the other HR screens are: it cannot be handed command arguments naming an interview or a candidate. Its commit logic also never runs when the user confirms, so saving does nothing. It should open on the named interview or a blank one, remember the candidate passed in, and save on commit like its sibling screens.

Right now ITVUI has no constructor that takes a velvatixCmdArgs, so the screen cannot be opened on a chosen interview or scoped to a candidate. Its Load handler inserts miniEmployee first among _specButtons, but nothing here declares or creates that button. CommitCommand holds the save-then-Complete logic, but it carries no Handles clause, so the base class's onCommandCommit never reaches it. I am giving the same treatment to IVDUI, ELCUI, EAHUI, TSHUI, ESNUI and EHRUI.

The new constructor calls InitializeComponent, creates miniEmployee with a WithEvents field, starts from ITV.BlankITV, and loads through _obj.GetBO when args.ID is non-empty. A CDDInfo passed in args.BO goes into a new _cdd field. Unlike IVDUI or TSHUI, I add no fallback to the interview's own candidate. A missing candidate means the list shows every interview. Null args must leave a blank interview and no candidate. Whether _obj.GetBO really replaces _ITV still needs a check. Tests should cover null args, an ID alone, a CDDInfo, and whether commit reaches the save path.